Several shared enums have collected duplicate member names that point at the same values, such as misspelled or older device, time-slot and page names. Callers mix them freely, so one value can appear under two or three names. That makes the code harder to search, and `ToString()` on such a value does not reliably return the name that stored data and comparisons expect. The aliases should go, and every caller, including the search-filter control, should use the single canonical name for each value. Behaviour must stay exactly as it is today.

The search-filter control refers to enum members by names that are probably only aliases. It sets `GeneralDeclaration.currentDateSearchCriteria` to `DateSearchCriteria.Date` when the date selector opens. It checks `DeviceClassName.Glucosemeter` and `DeviceClassName.BloodPressuremeter` to decide whether the glucose or blood-pressure slot panels appear. It tests `glucoseSearchTimeSlots` against `GlucoseTimeBlocks.PreBreakfast`, `PostBreakfast`, `PreLunch`, `PostLunch`, `PreDinner`, `PostDinner` and `BedTime` to build the tooltip. It also converts `DeviceClassName.BloodPressuremeter` to an int to find the morning and evening duration settings.

In the core enums, alias lines marked "Names the other parts use" give extra names the value of a real member. Examples are `Celcius = Celsius`, and `DashBoard` and `Dashboard` mapped to `None` in the page-type enum. The callers compile today, but each value has several spellings. `ToString()` on a value with several names is not guaranteed to return the one a caller expects. That matters here because `SetDefaultButtonStyle` compares `dateSearchCriteria.ToString()` strings, and elsewhere `DayDuration` is matched against `GlucoseTimeBlocks.X.ToString()` and parsed with `Enum.Parse`. I'm removing the aliases, so every reference to them has to move to the canonical name.

The code points to two other approaches. One is to keep the aliases and rename only where convenient, but that leaves the ambiguity in place. The other is to swap the `ToString()` comparisons for direct enum equality, which is tidier but changes more than a rename needs to. I'll keep the edit purely mechanical. `Date` becomes `SelectDate` in both the assignment and the button-style comparison. `Glucosemeter` becomes `BloodGlucoseMonitor`, and `BloodPressuremeter` becomes `BloodPressureMonitor` in the visibility check and in all four `DurationSettingsForCurrentUser` lookups. The seven time-slot names become `Pre_Breakfast`, `Post_Breakfast`, `Pre_Lunch`, `Post_Lunch`, `Pre_Dinner`, `Post_Dinner` and `Bedtime`. The resource keys such as `GlucoseTimeSlot_CHK_PreBreakfast` are strings, not enum members, so they stay as they are.

On edge cases: the duration lookups compare `DeviceClassId` with the integer value of the enum, so the new name must have the same numeric value as the old one. If the alias was defined as `= BloodPressureMonitor`, that holds, but I should confirm it in the enum definition. Using canonical names also makes the `ToString()` comparisons predictable, which probably matters most for `GlucoseTimeBlocks`, where stored `DayDuration` strings are matched by name. The existing risk of `FirstOrDefault().StartTime.Value` throwing when no matching setting exists is outside this rename, and I'm leaving that code path alone.

Other code needs the same treatment. Glucose calculation code and the dashboard switch over `DeviceClassName` and `GlucoseTimeBlocks` need it, and so does the tab-category and page-type usage, including `TabControlCatagory.Device` and `PageType.DashBoard`. After that, the alias members can come out of the core enums. The compiler will flag any reference I miss, but any spot that builds a name from a string instead of an identifier won't be caught, so I'll search for string uses of the old names as well.

A test should confirm the following. Choosing the date range leaves `currentDateSearchCriteria` at `SelectDate`, and `SetDefaultButtonStyle` then highlights `btnDateFilter`. The glucose slot panel appears for a glucose monitor on every host except `App.glucoseData`. The blood-pressure panel stays hidden on `App.data`. The tooltip lists the selected glucose slots in the fixed order from pre-breakfast to bed time, whatever order they were chosen in. The morning and evening tooltips still show the configured blood-pressure times.